The anti-spam filter works against itself in two ways. Its list of blocked contacts stays empty or wrong, even after a contact has been blocked and sent the question. Status messages from auto-added contacts also go through the filter, so they can trigger the question or be counted as the answer. The list should show exactly the contacts the filter has blocked, and status messages should never reach the filter.

When a message comes in, NotifyQueue_OnIncomingMessage marks the sender by setting msg.frommsg.options["AntiSpamBlock"] and reads that same key when it checks state. The code that builds the blocked-contacts list walks Global.Contacts.Items.Values but tests item.nsave.AsBool("AntiSpamBlock"), which is a different store. The flag the filter sets is probably never found there, so the list does not match what the filter did. The fix is to read item.options in the list as well. That way there is one source of truth, and no second copy of the flag to keep in step.

The handler skips only dalreNorMessageType.INFORMATIONAL. A Status message from an auto-added contact that is not blocked yet is treated as the first message: it is held, and the question goes out. If the contact is already blocked, the status message is probably taken as the answer. I'll return early for Status as well. The _enable_antispam check stays first, so turning the filter off still stops both new questions and the handling of pending answers. I'll also note that the block flag is set before the question is sent, so the next message from that contact is treated as the answer. A test should check that a blocked auto-added contact shows up in the blocked list, and that a status message from such a contact sends no question and leaves its flags unchanged.